Several zombie sound names are written as interpolated strings, such as $"spider", $"zmb_spit" and $"zmb_exploder_fuse", even though they contain no placeholders. This is misleading noise and may trigger analyzer warnings. They should be plain literals, and audio behaviour should not change.

In the Zombie class, AttackSoundName returns $"spider" for spider-type zombies. The ranged attack calls Sfx.Zombie with $"zmb_spit". ZombieExploder's BurnFuse passes $"zmb_exploder_fuse" in two places. None of these strings has any interpolation holes, so the $ prefix does nothing. It only suggests to a reader that a variant suffix or formatted name was meant to be there. Removing it gives the same string value, so Sfx lookups, cooldowns, pitch and priority arguments stay exactly as they are.

I could pull these names into shared constants instead, but that is a larger refactor and I don't need it to remove the noise. Keeping the literals inline keeps the change purely cosmetic. The "zombie" branch of AttackSoundName was already a plain literal, so it stays as is. A useful check is that AttackSoundName still returns "spider" for names starting with "Zombie_Spider" or containing "Arachnid", and "zombie" otherwise. It's also worth a quick search for other $ strings without placeholders elsewhere in the project.